The explosion-neighbour loop in ExplosiveBlock builds each cell position with explicit float casts on the integer loop indices. These are redundant and clutter already deeply nested code. The loop should read cleanly while behaving exactly as it does today.

Inside the nested loops over j, i and k, ExplosiveBlock builds the current cell as a Vector3. It does this once to skip the block's own position, comparing against (Vector3)pos. It does it again to centre a Physics.CheckBox probe at the cell plus half a unit. Both sites wrap each int index in a (float) cast. C# already converts int to float implicitly when calling the Vector3 constructor, so the casts add nothing but noise.

I'm dropping the casts at both sites and leaving everything else alone. That covers the bounds checks against Map.size, the equality test, the box half-extents, the layer mask 4194304, the trigger handling and the name-based GameObject.Find. I considered reusing the local cell variable in the CheckBox call, which would be tidier. I'm not doing it because this is meant to be a purely mechanical change. Grid indices are small integers, so the int-to-float conversion is exact and results are identical. A test only needs to confirm that chained explosions and self-skipping behave as before.